On the reservation confirmation step, pressing the Next button should pop up a confirm or alert dialog summarising the booking: date, facility, plan, guest name and phone number. When any of those values contains a single quote, for example a guest name like "r-no'opt", the dialog breaks. The button's script is malformed, so no confirmation appears and the guest can't go on as intended. The dialog should show such values exactly as entered, quotes and all, in every variant: first booking, second same-day booking and the refused third booking.

The button's confirm message is built by string concatenation and then placed into the onclick attribute of btNext as the first argument of ShowMsg, wrapped in single quotes. Some pieces are fixed text with "\\n" in the C# source, which reaches the browser as a \n escape. Others come straight from data: lblCheckinDate.Text, _arg.formbase.S_FACILITY_NAME, _arg.formbase.S_PLAN_NAME, lblName.Text and lblTelFirst.Text in the R_STATE_ONCE case, and lblName.Text, facilityName and planName in the R_STATE_SCOND and default cases. A quote in any of these ends the JavaScript string early and breaks the handler. A backslash or line break would cause the same kind of trouble.

I could encode the finished messageStr once. That would also escape the backslashes in the deliberate \n sequences, so the dialog would print a literal "\n" instead of breaking the line. Swapping ' for \' by hand is also not enough, because it leaves backslashes and control characters alone. So I wrap each dynamic value in HttpUtility.JavaScriptStringEncode where it is appended and leave the fixed text as it is. That gives a correct JavaScript string literal body while the line breaks still work. I leave lblCheckinDate.Text unwrapped in all three cases. That date label is probably formatted by our own code rather than typed by users, but it is worth a quick look.

JavaScriptStringEncode writes a single quote as \u0027, which the browser turns back into a quote inside the string, so the dialog shows the name unchanged. A null facility or plan name probably becomes an empty string instead of throwing, which is no worse than the plain concatenation today. The file needs System.Web in scope for HttpUtility, which it probably has already, but I should check the using directives.

The test should create a guest whose name contains an apostrophe, go through a night with no options, and post btNext. It should then check two things: the confirmation page still appears, and the rendered page holds the name segment exactly as "\n名前:山田　r-no\u0027opt\n". That pins down both the escaped quote and the unescaped line breaks around it. The existing no-options test can simply use that name instead of "r-noopt".